Several test classes in the backend test suite are named and described after the repair effort that produced them, not after what they test. Examples are QuaberiaMendTestsA/B, ClassroomMendTestsC, DrawBoardToolMendTestsD and CoreMendTestsE, with comments that refer to "issue 33" and its parts. Someone reading a failing test name or the test runner output cannot tell which area broke. The classes, their comments, and the event and handler names used inside the tests should describe the behaviour under test: formula layout, formula conversion, the message hub and page preload, the draw-board tools, and the classroom core. Test behaviour should stay the same.

Today the test file groups its tests into classes named after a repair campaign. QuaberiaMendTestsA covers how a MathML formula is laid out (bar, right-to-left spans, line breaks). QuaberiaMendTestsB covers the formula library's arrays, OMML namespaces, maction and font lookup. ClassroomMendTestsC covers the UI message hub and the page preload of courseware. DrawBoardToolMendTestsD covers the right panel and the screenshot selection. CoreMendTestsE covers the QoS reporter and the teacher's cover. Four of the five header comments refer to "issue 33". None of this tells a reader what a class exercises. The letter suffixes only carry meaning if you already know that history.

I'll rename each class after its subject: FormulaLayoutTests, FormulaConversionTests, MessageHubAndPagePreloadTests, DrawBoardToolTests and ClassroomCoreTests. The section comments get rewritten to describe the area, and I keep the step numbers (002, 004, 005-006) because they map to the product's structure. Renaming is better than merging or splitting the classes. The existing grouping already follows subject areas, so only the labels are wrong, and a rename keeps the change purely cosmetic.

CoreMendTestsE has a constructor that takes the Backend fixture, so its constructor name must change along with the class. The Collection("backend") attribute stays on every class, so the fixture sharing and the serialisation of these tests don't change.

Inside the message hub tests, the Once handler listens for "MendC_Once" and names itself "MendC_" plus its hash code, and the test pushes "MendC_Once". These are string tags, so the handler's IsInterestEvent and the PushMessage call have to change together, to "HubTest_Once", and the GetHandlerName prefix changes to "HubTest_". If either of those two is missed, the handlers never receive the message. The Ui.Until checks would then time out after 3000 ms and the test would fail. I should also check the rest of that class for any other use of the old tag, such as a second push or an unregister call, before settling on the new prefix. The event name only needs to be unique within the hub, and the "HubTest_" prefix keeps it out of the way of real event names.

No test logic changes, so nothing new has to be pinned down. The check is that the suite still builds and that every renamed class runs the same facts as before. In particular, the hub test must still see first.Got and next.Got each reach 1 once the event name is renamed in both places. I should also search the project for the old class names, for example in any test filter or run configuration, although probably nothing refers to them.